The hub alerts/exceptions view model still points at the old node id and at the old per-motor warning and error register keys. Other view models have already moved to the wrapper's current names for node ids and parameter keys, so this one is now out of step. The view should be allowed only on the IP hub node. It should bind its four motor warning registers and four motor error registers to the per-motor warning and error history flag registers. The torque-saturation, voltage-saturation and overspeed indicators should read from those same warning registers. This keeps hub alerts showing correctly.

Right now this view model's AllowedNodes builds a one-item list holding cliNodeIds.CPM_NODE_ULTRA1IPIO. Its constructor wires up parameters for the alert register plus eight motor registers, CFGR_MOTOR_0..3_WARNING_REGISTER and CFGR_MOTOR_0..3_ERROR_REGISTER. It also creates twelve long-lived field objects from the four warning registers: TorqueSat, VoltageSat and Overspeed for each motor. The surrounding files are moving to a different naming scheme. The hub is now NODEID_IP_HUB. The MC motor is NODEID_CP and the IP-native drive is NODEID_IP_NATIVE. Enable and status bits come from Status1Rt, OutputRegister and PNID_IP_CONTROLWORD. This class is probably one of the places still using the retired names, so it either won't build or won't bind to the hub once the wrapper changes land.

The fix maps each old name to its new one. The hub node id becomes NODEID_IP_HUB. For motor n, the warning register becomes kMotorWarnHistoryFlagsN and the error register becomes kMotorErrHistoryFlagsN, with n from 0 to 3. The AlertRegister key already uses the current style, so it stays as it is. I'm keeping this a direct one-for-one substitution. I'm not adding a lookup table or helper that builds keys from a motor index, even though the repeated 0–3 pattern invites one. The class already lists each register by hand, and the downstream logic depends on the exact order. A straight rename keeps the order and behaviour easy to check against the old version. The doc comment on AllowedNodes names the held id, so it changes along with it.

Order matters here. The comment after the parameter setup says the collection goes alert first, then the four warning registers, then the four error registers. UpdateDetailedExceptionsAlert walks them in that order, and GetMotorErrorOffset maps each one back to its description offset. The rename must not reorder anything, and each index has to stay with its motor. Motor 0's warning must map to kMotorWarnHistoryFlags0, not to some other index.

The field objects depend on their field names. fieldFactory.Create is called with "TorqueSat", "VoltageSat" and "Overspeed" against the warning register keys. I still need to check that the history-flags registers define fields under exactly those names, because a mismatch would probably surface as a failed or null field. Likewise, parameterFactory.TryCreate discards its success flag. If a new key doesn't resolve on the hub, the matching m_mXWarnRegisterParam or m_mXErrorRegisterParam would quietly be empty rather than fail loudly. I should also check that the description offsets still fit the bit layout of the history-flags registers. These twelve fields are disposed in Dispose, and that path needs no change since only the keys differ.

Outside this class, any remaining references to CPM_NODE_ULTRA1IPIO or the CFGR_MOTOR_* keys elsewhere in the project need the same treatment. That probably includes other hub views and any node allow-lists. The report code already switches its hub test to NODEID_IP_HUB. It also drops the separate offline-hub check, so any hub special-casing here should agree with a single hub id.

A test should pin these points down. AllowedNodes should contain exactly NODEID_IP_HUB. Against a fake hub node, each of the eight register parameters should be created from the matching per-motor history-flags key, in the alert, warnings, errors order. Each TorqueSat, VoltageSat and Overspeed field should come from the warning history register of its own motor. Setting a warning bit on motor 2, for example, should surface in the exceptions text for motor 2 only.